The test classes name their test methods and header comments after numbered "Jobs". Examples are Job25_KeyHostInjectsAKeyThroughTheReader and the comment "Jobs 25-29: remote key injection…". Those numbers mean nothing to someone reading the test suite or a test report. They also go stale once the work they tracked is done. Please take the job numbering out of the test names and class comments in the remote key injection tests, and in the matching secure-manufacturing, transaction and PKI test classes. Each test name should describe only the behaviour it checks.

Right now the remote key injection test class opens with a comment naming "Jobs 25-29". Each of its five facts carries a JobNN_ prefix in front of a name that already says what it checks: key host injects a key through the reader, TR-34 chain loads and verifies, command strings match hand-checked strings, key server relays a key, custom keys come with a success code or an error. The same pattern appears in the secure-manufacturing tests, the transaction tests and the PKI tests. The PKI class is even named PkiJobsTests. So the numbers come from some work breakdown that a maintainer cannot see, and in the secure-manufacturing class two different tests share the Job22 prefix.

The fix is a plain rename. I drop the JobNN_ prefix and keep the descriptive remainder exactly as it is. I also remove the "Jobs …:" lead-in from the class comments and keep the description. I considered replacing the numbers with something like trait attributes. But nothing in the tests depends on grouping by number, so removing them entirely is simpler. The bodies stay untouched, including fixture data such as "user29" in the custom-keys test, because that is a value, not a label. Renaming PkiJobsTests to PkiServiceTests fits the same cleanup. The PKI per-test comments lose their "Job NN:" lead-ins too.

Because xUnit discovers facts by attribute, the renames should not change which tests run. Still, I need to check for anything that refers to the old names. Candidates are test filters in build scripts or CI configuration, and any documentation listing tests by job number. I also need to make sure no two facts in a class collide once their prefixes are gone. Stripping the shared Job22 prefix still leaves distinct names. No new test is needed. The check is that the suite discovers and runs the same set of facts as before, under the new names.